The search and measurement waits use hard-coded 120-second timeouts while the handler logs a named limit. The two can drift apart, so the reported timeout may not match the one actually applied. Each wait should use its named limit, so that timeouts and log messages stay consistent and each limit is changed in one place.

Today the search wait adds the profile's "timeOut" parameter, or 0 if there is no profile or parameter, to the literal 1000 * 120.0. TakeMeasurement arms a one-shot timer with a literal Interval of 120000. The comment there admits the handler's log message reports MaxMeasureTimeSinglePtMs, so the literal and the constant must be kept in sync by hand. I'll make the measurement timer use MaxMeasureTimeSinglePtMs and the search use MaxDriveTimeMs, which is probably defined nearby for the drive limit; I need to confirm it exists and is in milliseconds. I'll also rewrite the measurement comment, since the coupling it warns about goes away.

Writing the timeouts in terms of the constants means the limit and the message come from one place and cannot drift. If either constant's value is not 120000, the effective timeout changes. I need to check the values, and the search comment's worked example of 125000 ms may need updating. The "Live is 60s" remark still applies only if MaxMeasureTimeSinglePtMs stays comfortably above 60 s. A test should pin that each timer's Interval equals its constant, plus the profile offset for the search.